Refreshing the crew objective review list shows the same objectives more than once: each refresh adds the loaded entries to what is already displayed. After a refresh, the list should show only the current crew member's objectives, with no duplicates.

At the moment `ObjectiveList` is created once in the constructor. `RefreshAsync` then awaits `GetCrewObjectivesListById` with a fresh cancellation token and adds a `CrewObjectiveReviewViewModel` for each result. Nothing ever clears the list, so a repeated refresh appends duplicates. It can probably also leave a previous crew member's entries in place when `CrewId` changes. The fix is to clear the collection on each load. I keep the single instance rather than assigning a new collection, because bindings keep their reference to the existing object.

I clear right after the awaited call returns, inside the try. A cancelled refresh throws `OperationCanceledException` before the clear, so it leaves the current entries alone, and the newer call that cancelled it does the repopulating. A completed load that returns nothing still empties the list. The two comments describing the old append behaviour need to change as well. A test should refresh twice for the same crew and check the count stays the same. A second test should switch crews and check that only the new crew member's entries remain.